Every REST service spells out its endpoint paths and query parameter names as inline string literals, such as "/import/search/scan" and "ScanCode". A renamed route or key has to be hunted down in many files, and a typo can slip through unnoticed. Each route and parameter name should be defined once and referenced from there.

In this import service, the scan search builds a parameter dictionary keyed by the literal "ScanCode". It calls HttpGet on Environment plus "/import/search/scan". The tour conversion posts a TasksToTourRequest to Environment plus "/import/tasks/to-tour". The other services do the same with their own literals, for example "/hello", "/follow/update" and "UserId". Nothing ties a path to a single definition, so a renamed endpoint means searching strings across the whole project.

I am moving the paths into a shared Routes class and the parameter keys into a Constraints class, then pointing every service at them, this one included. I am not adding per-service constants because several keys, such as Timestamp and Id, are used by more than one service. The constant values must match the old literals exactly, leading slash included, because the interpolation joins them straight onto Environment. I am deliberately leaving the Ok and null handling untouched. A test should check that the resulting URLs and query keys are the same as before.